When an old-format test set file is opened and converted, the original file is deleted before the converted results are saved. If that save fails, the device's test results are lost. The old file should be removed only once the converted results are safely written.

Right now the conversion path deserializes the old test set, runs it through Converter.Convert, calls File.Delete(file), and only then calls SaveTestSetResults with ReportPath and the original file name. Any exception in the save leaves nothing on disk. The fix is to save first and delete afterwards. But simply swapping the two calls fails when the new file lands on exactly the same path as the old one, because the delete would then remove the freshly written results. So I use the result that SaveTestSetResults returns and compare its Filename with the source path. Both go through Path.GetFullPath, and the comparison ignores case, because Windows paths do.

For tests, three cases matter. First, a save that throws must leave the old file untouched. Second, when the old file already sits under ReportPath, the converted file must remain afterwards. Third, when it sits elsewhere, the old file must be gone and the new one present. I still need to check how SaveTestSetResults names its output, in case it ever changes the file name.